When a model field is missing from a feature class in the checked geodatabase, the validator reports it twice. It writes "no existe el Campo" and then also a data-type mismatch for that same field, so "Total Errores" is inflated. For example, a missing FECHA in \Cartografia\Drenaje counts as more than one error. A missing field should count once. A mandatory field whose type has no empty-value check, such as a geometry field, should not produce an error either.

In the field comparison, the type check builds lstFldTipo from lstCampos, the fields of the checked class that match the model field, filtered by item1.TipoCampo. It raises "el tipo de datos … no coincide" whenever lstFldTipo is empty. When the field does not exist, lstCampos is already empty, so lstFldTipo is empty too. That reports a type error on top of the "no existe" error already counted, and numErrores is incremented twice. The narrowest fix is to require lstCampos.Count > 0 before flagging a type mismatch. The type test then only fires for a field that is present with the wrong type. I prefer this to restructuring the nested existence and type checks, because the "no existe" path stays exactly as it is.

For mandatory fields, the query for empty values is built by a switch on campo.TipoCampo. A type without a matching case falls to default and leaves the query empty. Geometry is probably such a case. A field with no query should simply be skipped rather than counted, and I'll make the comment there say so. While I'm in this code I also want to harden a few spots. I'll reset tbl to null when OpenTable throws, so a table from an earlier iteration is not reused. I'll keep pbGDB.Maximum at least 1 when the checked database has no root objects.

For tests, the Drenaje case should now total 2 errors. The Captacion report must not contain a Date type mismatch for FECHA. To cover the geometry case, the Validar test helper needs to take extra mandatory entries and add them to Form1.arlConfigGeneral. Marking SHAPE on Drenaje as mandatory should then yield "Total Errores: 0".